When the server closes the connection, the client never notices. It stays marked online and never connects again, so the session is silently dead until restart. A dropped connection should be detected so the client reconnects by itself.

Listen loops while clientonline is True and hands each streamr.ReadLine result to GotMessage through Invoke. When the server closes its side, ReadLine does not throw; it returns Nothing. So the Catch that sets clientonline to False never runs. The loop keeps spinning on Nothing, and the reconnect path stays idle. That path is probably driven by CheckOnlineState and needs a look. I check for Nothing and throw an IOException, which feeds end-of-stream into the existing Catch. I prefer this to adding a second branch that sets the flag, because the cleanup then stays in one place.

Two ordering issues also matter. In startip, clientonline is set only after t.Start(). A fast thread could test the While condition before the flag is True and exit at once, so I set it before starting the thread. The reconnect code starts a new Listen thread without IsBackground, which could keep the process alive at shutdown, so I mark it as a background thread.

The test should have the server close its writer, accept the client's next connection, send a message, and assert that clientonline is True again.